Two problems with the sponge tool. If the player grabs the sponge again while the old soap blob is still fading, the fade keeps going and the new blob vanishes under their finger. And once the blob is hidden, its collider stays active, so an invisible blob keeps pushing things around. A touch that the system cancels should also release the sponge, the same as a lifted finger. That last fix is wanted across all the hold-to-use tools.

In Nav_Sponge, releasing the finger sets squeezed, and OpacityTimer then counts down while alpha fades. When the fade finishes, the code restores full colour, disables the soap's SpriteRenderer and clears faded and squeezed. It never touches the soap's BoxCollider2D, which the touch-down path enables so the rigid body can act. So an invisible blob keeps colliding. A new touch scales the blob out and enables the collider again, but leaves squeezed set. The old fade therefore runs on and hides the freshly grabbed soap. The release check also only tests TouchPhase.Ended. A Canceled touch leaves touched true, and the soap stays out for good.

On a new touch I will reset the state here: clear squeezed, set OpacityTimer back to 4.0f and alpha back to 1, and restore the colour. I prefer that to adding a guard flag, because it reuses the existing timer as it already works. When the fade ends, I disable the BoxCollider2D next to the sprite. Release accepts Canceled as well as Ended, and the soap gun, hood, vacuum and fan need the same change. Tests should cover four things. Grabbing mid-fade gives alpha 1 and a visible blob. After the full fade the sprite and collider are both off. The blob goes back to scale 1. A cancelled touch stops each tool's audio.